Upload times sent to the office and written to the local upload log are ambiguous. Timestamps are produced on the 12-hour clock with no AM/PM marker. So a batch uploaded at 3 in the afternoon is recorded as 03:xx and cannot be told apart from one uploaded at 3 in the morning. This affects the batch start date, the per-file upload date, and the DateUploaded attribute in the log. Records that should sort in time order get out of order. The office may also reject or misread batches. Every upload time should be recorded on the unambiguous 24-hour clock.

Every place that stamps "now" as text in this form uses DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss"). The lowercase hh specifier is the 12-hour hour, from 01 to 12. Nothing in the pattern adds an AM/PM designator. The result looks like an ISO-style timestamp but throws away half a day of information. The pattern is used in the following places in this form:
- the call that starts an upload, in both branches
- both UploadFile calls, on sendFileWS and applicationEJOWS
- the DateUploaded attribute set on a new transaction element in the log XML

The same pattern also appears where a logging class in the Classes namespace writes DateUploaded. Reports, sorting, and whatever the office does with uploadStartDate all read these values as 24-hour times, so afternoon uploads land twelve hours early.

The fix is to switch hh to HH in each of these format strings and leave the rest of the pattern alone. One alternative is to append " tt". That would keep the values readable to a person, but it changes the shape of the string, which is tied to the service contract and to whatever parses the log. It also depends on the culture, since the designator text is localized. Another alternative is to send DateTime values or use "o". That would change method signatures and the expected format on the office side. HH keeps the exact layout consumers already expect and only corrects the hour. The createDate argument passed alongside comes from elsewhere. It probably needs a look to check whether it is built with the same 12-hour pattern.

Existing log entries written before the fix still hold the ambiguous hours, and nothing can recover them. The change only affects new records. Midnight also changes: with hh it shows as 12, and with HH it becomes 00. That is the correct value for a 24-hour reader.

A test should upload a batch end to end against the test office. It should then read both the log's DateUploaded and the office batch's uploadStartDate. Each value must parse with ParseExact("yyyy-MM-dd HH:mm:ss") under the invariant culture and fall within a short window before DateTime.Now. A run after 1 p.m. under the old code would fall outside that window. Runs from 1 a.m. to 1 p.m. pass either way, so the test can only catch the bug after 1 p.m. or in the hour after midnight.